The arithmetic helpers on QueryColumnExpression (Add, Subtract, Multiply, Divide and the matching +, -, *, / operators) use verb names, but the operation enum they pass only has the noun forms Addition, Subtraction, Multiplication and Division. The expression class should be able to name its operations the way its own methods do. The operation values must not change, so that any code which builds, compares or renders these expressions sees exactly the same results as today. Today's noun names must also keep working for existing callers.

Every arithmetic entry point on QueryColumnExpression builds a new expression from an ArithmeticOperation and two operands. The static methods Add, Subtract, Multiply and Divide each have operator overloads. Those overloads take either two QueryColumnExpression operands, or one QueryColumnExpression and one IQueryColumnExpressionConvertible in either order. In the convertible case they call GetQueryColumnExpression first. All of them pass ArithmeticOperation.Addition, Subtraction, Multiplication or Division. The public API speaks in verbs while the operation it records speaks in nouns, and I want the two to line up.

I don't want to rename the enum members, because other code probably refers to Addition and the others, and renaming would break it. Instead the enum in Norlelia.Common gets aliases: Add equal to Addition, Subtract to Subtraction, Multiply to Multiplication, and Divide to Division. Each alias shares the underlying value of its noun form, so an expression built with Add is indistinguishable from one built with Addition. Comparisons, switches and any SQL rendering keyed on the value behave as before. This fits the pattern used elsewhere in this change, such as Table as an alias of SchemaName for query source types. Then I point every constructor call in QueryColumnExpression at the verb names.

The body of the operator * overload that takes two QueryColumnExpression operands falls between the edited spots. It still needs a look so that the multiplication paths stay consistent with the rest. Since the values are identical, leaving it on Multiplication would still work, but mixing the two forms within one group of overloads would defeat the point.

The alias values have real edge cases. A switch over ArithmeticOperation that lists both Addition and Add as cases will not compile because of duplicate case labels, so nobody should add verb cases next to the existing noun ones. The other edge case is ToString. When two names share a value, which name ToString returns for that value is not guaranteed. If anything serializes the operation by name, for logging, JSON or building SQL text from the name, the output could change or become unpredictable. I still need to check whether any such path exists. Enum.GetNames and GetValues will also report eight names for four values, which matters if something enumerates the members to build a lookup or a UI list.

Nothing else in this file needs to change. The operator signatures, the operand handling and the Clone method stay as they are. I don't expect callers to need edits, since both names remain valid. Anything that pattern-matches on the noun names keeps working because the values match.

A test should build an expression through each method and each operator overload, in both operand orders for the convertible variants. It should assert that the recorded operation equals both the verb and the noun member. It should also pin down that the generated SQL for each of the four operations is unchanged. Another test should confirm that the underlying integer values of the four noun members did not shift when the aliases were appended, so that anything persisted by number stays readable.